The directory classes that persist contact addresses (postal, telephone, email and the shared contact base) cast `_Contexto.DatosSede`, or the target context's `DatosSede`, to `Datos` on every database call. The casts make long one-line statements hard to read. They also hide the fact that the code depends on a cast that could fail at runtime. Data access should go straight through the context's `DatosSede`, consistently across these classes, and the SQL, transactions and migration results should stay exactly as they are.

In the postal-address class, `Save` reads `IsNew` before `base.Save` assigns the generated key. It then opens a transaction, and either inserts a `direccionespostales` row keyed by `ipk_direccioncontacto = Id` or updates the existing one. Finally it commits. `MigrarA` inserts the same row into the destination context under the new id. Every one of these calls, `IniciarTransaccion`, `EjecutarComando`, `CrearInsert`, `CrearUpdate` and `EjecutarComandoInsert`, goes through an explicit `(Datos)` cast on `DatosSede`, and some statements cast twice. The telephone class follows the identical pattern, and the email and base contact classes cast `DatosSede` to `Datos` the same way on their own calls.

I'll drop the casts and call the members directly on `DatosSede`. That only compiles if the declared type of `DatosSede` exposes these members, which is probably already the case or is being arranged in `Comun.Contexto`. I still need to confirm that before touching the call sites. I would rather do this than wrap the cast in a helper property on each class. A helper would keep the hidden runtime dependency and add yet another accessor to keep in sync.

The arguments, table names, schema `"directorio"`, the where clause and the transaction scope stay identical. Behaviour should not change. `MigrarA` works on `contextoDestino` rather than `_Contexto`, so it needs the same treatment. The sibling classes have to change together so the base `Save` and the subclass `Save` methods keep sharing one style.

A test should pin down three things. Saving a new postal address creates both the contact row and the postal row under the same key in one transaction. Saving an existing one updates rather than inserts. Migrating to another context writes the postal row under the new id.